The unit icon in the units panel keeps the unit it represents in a private field named `_associatedData`. The public property that exposes it is `AssociatedUserUnit`. Because the two names differ, a reader cannot tell at a glance that the field holds the user unit. The vague name also makes the hold-to-inspect code harder to follow. Please rename the field so it matches the property it backs. Behaviour must not change: the same checks, the same one-time handler subscription, and the same unit handed to the description panel.

The icon holds a `WanJiaQiu` in the private field `_associatedData`, exposed through the `AssociatedUserUnit` property. The setter stores the value. On the first non-null assignment it sets `_assignedBefore` and subscribes handlers. The press and exit handlers return early when input is disabled or when the field is null. When a hold completes, the field is passed to `UnitDescriptionPanel.UnitEntityToShow`. Nothing is wrong with the logic. The problem is the name. "Data" says nothing about what is stored, while the property calling it a user unit is the accurate description. Nearby code in the project has similar loose names, such as `bogus`, `emailRegex` for a name check, and `deadlyUnit` for a creep, and those are being tidied at the same time.

I'll rename the field to `_associatedUserUnit` so it reads as the backing store of `AssociatedUserUnit`. I considered dropping the field and making the property auto-implemented. That doesn't fit here, because the setter contains the `_assignedBefore` subscription logic and needs an explicit backing field. Routing the internal null checks through the property would also work, but the direct field reads are fine once the name is clear.

The field is private, so every use is in this class: the getter, the setter, the null check in the setter, the two early-return checks in the input handlers, and the assignment to the description panel. All of them need the new name. I'll still search the project in case serialization or reflection refers to the old name. Being private and not marked serialized, it probably isn't persisted. The compiler is the real check that nothing was missed. A sanity test would assign a unit, hold the icon long enough, and confirm the panel shows that same unit once per hold. It should also confirm that a null unit still makes the handlers return early.